Several scripts use local variables and fields whose names are misleading or unreadable. In the movement script, the field holding the BuildingScript is named bC2D, which reads like a BoxCollider2D. In Update, the vector from the player to the arrow is called newPosition, even though it is a direction and not a position. Other scripts have the same kind of problem with names like B2PosionxX and lenny. Rename these so they say what they hold. Behaviour must stay exactly the same, and this matters for anyone reading or changing the swing and building logic later.

In Movementscript, the BuildingScript reference is stored in a private field named bC2D. SetBuildingScript assigns it, IstMoveToCorrectPosition calls CanAlterPlayer(false) on it, and MissShoot calls TurnOffBoxCollider on it. The name looks like shorthand for a BoxCollider2D, so a reader can easily mistake what the object is. In Update, the code subtracts transform.position from arrowPosition.position and stores the result in newPosition. That value is then assigned to transform.right, so it is a direction toward the arrow and not a position the player moves to. The name hides why it can set the facing.

I'm naming the field buildingScript, after its type and its setter. I'm naming the vector directionToArrow. I'm doing plain renames and not reworking anything else. For example, I'm not folding the subtraction into the transform.right assignment, because the behaviour should not move at all. Both names are private or local, so nothing outside this class binds to them. The field is private and not serialized, so renaming it should not drop any Inspector value. Public fields such as Fj and safe are left alone, since renaming them would break scene data.

The same cleanup covers the other scripts: force to velocity in the temp player script, B2PosionxX to b2PositionX in CameraMovement, and lenny to width in BGSpawner. There is no new logic to test. A compile plus a quick play check is enough: swinging still aims at the arrow, a miss still fires the rope, the camera still follows, and backgrounds still tile.